Several UI test classes each keep their own hand-written loop that pumps window messages while waiting for a condition. The copies have drifted in timing and in whether they pump once more before the final check. Waiting should behave the same across all these tests.

Here, Pump spins on Application.DoEvents with a 10 ms sleep until done() holds or the Stopwatch passes the limit, then returns done(). It never pumps again after the loop, so messages posted in the last slice may go unhandled before the check. Other test classes have near-copies of this loop. Some sleep 20 ms. Two time out with DateTime.Now rather than a Stopwatch. Some do a final DoEvents and some do not. I want a single shared helper that pumps until the condition holds or time runs out, pumps once more, and returns the result. That keeps the choice of asserting or not with each caller.

I keep this class's Pump as a thin wrapper with the same signature and 5000 ms default, so its call sites stay unchanged. I can then drop the System.Diagnostics import. This Pump now also pumps once after the loop, which can only process more pending messages before done() is checked. Tests that wait on a slow reply should still pass, and they may get slightly more tolerant of late messages.